The loop that maps checked boxes back to users in the administration user grid keeps the sorted rows in a variable called `ur`. The name is cryptic and makes the paging and sorting logic harder to read. Give it a descriptive name, and do the same in the matching page so both read alike. Behaviour should stay exactly as it is.

The code takes the rows from `dt.Select("", ViewState["Sort"])`, which sorts them the same way the grid does. It then walks from `firstIndex` to `lastIndex`, staying within the array length, and checks each row's UID against `chkFilter`. The logic is fine. The only problem is that the array is called `ur`, and a reader has to work out that it means the sorted user rows. A sibling page has the same loop over `UserList.UserRow[]` with the same short name. There a comment explains that the sort and paging must match the bound grid, or the checkboxes would land on the wrong mailbox.

I'll rename the array to `userRows` in the declaration, in the bound check and in the indexer, and make the same rename in the sibling page so the two stay parallel. The sort expression, the bounds and the null check stay untouched, so no new edge cases arise. A quick test that a checked item on a later page of a sorted grid still resolves to the same UID is enough to confirm nothing moved.